Two behaviours of the community services have no regression coverage. First, the contract detail screen should show the proof of deposit's warranty value, and that value comes from a tag stored on the proof document. Second, when a reply document's confidentiality is cleared, the cleared flag should be saved on the reply record. The document's confidential attestation tag should be deleted, and its other tags kept. Without tests, a silent break in either one would show wrong warranty amounts or leave stale confidentiality markers behind. I want both outcomes pinned down by the integration tests.

The existing contract detail test seeds a supplier company and two contract details. It adds two execution documents, one tagged RequiresConfidentiality, and a reply envelope on the first detail. It then checks three things: the detail answers only the public document, each envelope reports one item, and a detail with no envelope still gets one empty item. It says nothing about financial settings. The cheapest way to cover the warranty value is to extend this same fixture instead of building a second contract detail from scratch, because detail 109401 is already there and already fetched as `first`.

For that I need a proof document and a financial settings row that points at it. I plan a Document 112201 with only a State and a Tag named 'ReplyAnalysisWarrantyValueDocument:1500.50'. I also plan a ContractNoticeViewFinancialSettings row whose ContractDetailFinancialSettingsId is 109401 and whose ProofOfDepositDocument is 112201. The assertion compares `first.ContractDetail.FinancialSettings.ProofOfDepositWarrantyValue` with 1500.50m. The value has a fractional part, so a parse that drops decimals or trips on the separator fails the test. I am not adding a test for a proof without the tag; that stays a possible follow-up.

The clean statement has to grow with the new rows. Document deletion now covers 112201. Tag deletion changes from a single DocumentTagsId to an IN list with 109402 and 112201. The financial settings row 112201 gets its own delete. The clean runs both before the inserts and in the finally block, so the test stays rerunnable after a failed run. I also update the summary comment to say where the warranty value comes from.

The confidentiality behaviour gets its own test, because it goes through a different service, CommonService's UpdateContractDocumentsConfidentiality. The fixture is Document 112202 with UniqueIdentifier 'H112B-D2' and two tags, ConfidentialAttestationDocument and RequiresConfidentiality. A ReplyEnvelopeItemDoc row whose OriginalDocument is 112202 starts with IsConfidentialityAccepted set to 1. The request sends a single DocumentSimpleViewDataContract with Id 112202 and IsConfidential false. First I assert the response succeeded, passing ErrorMessage so a failure explains itself.

The check reads the outcome straight from the database. It concatenates the reply record's IsConfidentialityAccepted with a GROUP_CONCAT of the document's remaining tag names. The expected string is "0 RequiresConfidentiality", which pins three things in one assertion: the flag was cleared, the attestation tag is gone, and the unrelated tag survived. If the service wiped every tag or deleted none, the concatenation would differ.

The clean for this test removes the document, its tags, the reply record, and BTLog rows whose DocumentIdentifier is 'H112B-D2'. That is where I expect the service probably writes an audit entry keyed by the document's unique identifier, which is why the fixture gives the document one. I keep to ids in the 112201–112203 range. Another test elsewhere uses 112203 for indexing, so these fixtures must stay on 112201 and 112202 to avoid colliding with it. Both tests start a fresh StandInWebHost for the community host, like the neighbouring tests.